The test SMTP receiver always binds a random free loopback port. Tests that exercise mail code which sends to a fixed, configured port have nothing listening there. The receiver should optionally listen on a caller-chosen port, and keep picking a free one by default.

Today SmtpAlici always creates its TcpListener on IPAddress.Loopback with port 0, so the OS hands out a free port, which is then read back from LocalEndpoint into Port. That works when the test can point the sender at Port. But mail code that reads its port from configuration cannot be pointed at a random port, so I want to pass in the port to listen on.

A constructor parameter with a default of 0 is the smallest fix. Existing callers using new SmtpAlici() keep the free-port behaviour, and Port is still read from LocalEndpoint either way, so it reports the real bound port. I prefer this to a second constructor or a settable Port field, since the listener starts inside the constructor. If the chosen port is already in use, Start throws, and the test should fail loudly. The summary comment needs a small update. A test should check that a given port ends up in Port and still receives a mail.